When a credential is stored in the macOS keychain, the secret is handed to the `security` tool as a command-line argument, so it shows up in that process's arguments for as long as the tool runs. The secret should be stored the same way, but without ever appearing on the tool's command line. Failures should still be reported with the tool's error output.

Right now the store path calls `Delete(service, account)` and then `RunSecurity` with an `add-generic-password` argument array that includes the secret, so the secret ends up in the spawned process's argument list. The comment above that call already admits this. `Delete` carries no secret, so it can keep using `RunSecurity`. Only the add call needs a different route. The `security` tool has an interactive mode, `-i`, which reads commands from standard input. I'll start it with just `-i` and write the whole command, secret included, as one line on stdin. That keeps the existing argument array and only changes how it is delivered. I'll add a sibling helper rather than changing `RunSecurity`, because its other callers have nothing to hide.

Because the interactive parser splits words itself, I'll wrap each argument in double quotes and escape backslashes and quotes inside it, so values with spaces or quote characters stay intact. I'll drain stdout and stderr asynchronously before writing, so a full pipe can't block the child. Then I close stdin so the tool ends, and wait up to 5000 ms. A non-zero exit code throws `InvalidOperationException` carrying the stderr text. `StringBuilder` needs `System.Text`, so the usings need a check. Tests should round-trip secrets containing spaces, quotes and backslashes, and should confirm that a failing command surfaces its stderr.